When a row is deleted from the JPD27 fee list (Rôzne > Vymaž vetu), the journal entry is filed under a literal "stocne" table instead of the fee's own table for the year. The deletion should be journaled under the table actually being shown, so journal queries for that fee find it.

In W_JPD27's delete routine the progress window's Info call and the Owner's P_Zurnal call both pass the hard-coded string "stocne" as the table name. That string was probably copied from the sewage-fee window. This window now works on whatever fee table was made current, and the table name with its year suffix is kept in Global.Functions.G_FORMAT[0]. The journal row therefore records the wrong tabulka, and the progress caption names the wrong table. I am replacing both literals with G_FORMAT[0]. I am not deriving the name from the window class or the server, because the other fee code already reads the current table from G_FORMAT. Everything else in the sequence stays as it is: the tmst read, the reccount handling, the "V"/"M" codes and the Commit.

The JPD24 window and the JPDFV detail window have the same two literals, so they change the same way. A test per menu item (JPD24, JPD27, JPDFV) should add a row, answer Yes to the delete prompt, and assert that exactly one 'V' journal row exists with tabulka equal to the menu name plus G_ROK.